The code in the mission-condition classes is hard to read in a few places. In the death handler, the cast event parameter is named `monsterDead`, which collides visually with the `_monsterDead` field it is checked against. The "Enemy summoner not found!" error logs use interpolated strings that interpolate nothing. Clean these up without changing behaviour, as part of the wider naming tidy-up.

Right now OnDead casts its parameter to Events.OnDeadParam and stores it in a local named monsterDead. It then checks that local's Team against MyInfo's team, and separately checks the _monsterDead flag. Two names that differ only by an underscore, one the event and one a bool, invite misreading. A name like deadParam says what the local is, an OnDeadParam. Renaming the field instead would ripple into every place that reads _monsterDead, and the field name is accurate, so I'd rather change the local. The two LogError calls in the enemy-summoner lookups, one in a plain method and one in a coroutine that yields break, use a `$` prefix with no placeholders. Dropping it gives the same message.

Nothing observable changes. The early-return conditions, the once-only setting of _monsterDead, and both log texts stay as they are. The work is the same kind of rename and cleanup being done elsewhere, such as the ProfilePopup locals, the misspelled tip-info field and handler, and the redundant cast in the fill bar. So there is no new behaviour for a test to pin down. It just needs to compile and behave exactly as before.